The DLV account data code is hard to read and maintain. Its parameter building, reader/scalar/non-query execution and enum parsing all go through short, unclear names (the `Bx` namespace, `CO`, `bi`, `BY.Cn`/`Cm`/`Ck`, `at.eW.fv`). Nobody reviewing the SQL can tell what each call does. The neighbouring DLV data code, such as the package tracking-number update, has the same problem. I want these data-access calls expressed through the project's descriptively named data and shipping helpers. The queries, parameter order, transaction settings and results must stay exactly as they are, so behaviour does not change.

Today every method in this class follows the same pattern. It builds a `CO` and fills it with `bi("@Name", value)` calls. Then it hands the SQL to one of three `BY` members: `Cn` returns an `IDataReader` for the properties read, `Cm` returns a scalar for the site-account id lookup and the existence check, and `Ck` runs the insert, update and delete. The stored `TransactionMode` text is turned into a `DlvTransactionMode` by `at.eW.fv`, with `DlvTransactionMode.Production` as the fallback. The behaviour is fine. The problem is purely that none of these names say what they do, so reading or changing the SQL means guessing at the plumbing.

My plan is to switch the `using Bx;` import to `WeltaZo.Data`. Then I map each call to its readable counterpart:
- `CO` becomes `StatementParameters`, and `bi` becomes `Add`.
- `Cn`, `Cm` and `Ck` become `Database.ExecuteReader`, `ExecuteScalar` and `ExecuteNonQuery`.
- The enum parse goes through `App.Shipping.Support.ShipmentHelpers.ParseEnum<DlvTransactionMode>`, keeping the same text and the same `Production` fallback.

I prefer a one-for-one substitution over reworking the methods, for example into named-parameter SQL or a shared helper that builds the long parameter lists. The goal is readability without behavioural risk, and a mechanical rename is easy to review. I still need to confirm that each new member has the same signature and semantics as the one it replaces, especially the `true` flag and `IsolationLevel.Serializable` on the non-query calls.

Ordering is the main edge case. Every statement uses positional `?` placeholders, so parameter names are only labels and the sequence of `Add` calls is what binds values.
- The insert's comment says the order must follow the column list, with site account id first.
- Each `...Test` parameter must sit directly before its value, because it feeds the `len(?)` check.
- In the update, `@SiteAccountId` must stay last, since the WHERE placeholder follows every SET placeholder.

I will keep the existing sequence untouched. The surrounding logic also stays as is:
- the `null`/`DBNull.Value` checks on scalar results;
- a missing site account raising a not-found `ManagementException`;
- the existence check returning false;
- a missing properties row yielding defaults with `StoreAlias` set to the site name.

Other code moves with this. The package tracking-number update uses the same old calls and gets the same treatment, passing `true` with no isolation level as before. The shipment validation code currently reaches this class's property read through an unclear name. It should call `WeltaZo.Carrier.Dlv.Data.DlvAccountData.GetAccountProperties` directly, and its doc comment should describe that fallback. I should also search the rest of the project for any remaining `Bx` imports or uses of these members, so nothing is left half-migrated.

For tests, I want to pin down the order of bound values for the insert and the update, since that is where a careless rewrite would silently corrupt data. Round-tripping a fully populated `DlvAccountProperties` through insert, read and update would catch any slip. I would also cover:
- the no-row read returning `StoreAlias` equal to the site name;
- an unrecognised stored `TransactionMode` falling back to `Production`;
- a missing site account raising `ManagementException`;
- the existence check returning false when nothing matches;
- delete removing only the row matching site name, account number and carrier abbreviation.